When a joker leading the trick is played with the PutUnder option, any later card should beat it. Today the joker's own option is ignored when it stands as the current winner, so `CalculateWinner` picks the wrong card and trick scoring is wrong.

In the comparison helper in `GameHelper`, there is a branch for when `currentWonCard` is a joker. It decides by reading `nextCard.Option`, but the existing comment says this code is reached only when `nextCard` is not a joker with NoRule or PutUnder. So the test is really asking about the challenger, which is usually an ordinary card whose option probably never matches. The joker's own NoRule or PutUnder choice therefore has no effect. A PutUnder joker that leads then probably keeps winning when it should lose.

The fix is to read `currentWonCard.Option` in both checks. A NoRule joker then stays the winner, returning false. A PutUnder joker is beaten, returning true. Any other joker option still falls through to the code that follows, so Take jokers are unaffected. I'll rewrite the comment to say the winner's own option decides.

The earlier handling of a joker as `nextCard` stays as it is. The `CardRulesTests` case should add a PutUnder joker leading with trump S and assert that `x` wins. The existing Take assertions should keep passing.